The On hook classes (BaseJwt, IdToken, SignInCodeInfo, SignInOptions, PlayerAuthenticationEvents, CoreRegistration, Region and others) each declare their own orig_ and hook_ delegate types inline, next to the events that use them. The delegates should be declared apart from the event code, so the signatures live in one place and can be maintained without touching every hook class. Hook users must see no difference: the same event names and delegate types.

Right now the static class BaseJwt declares orig_ctor and hook_ctor, and orig_ConvertTimestamp and hook_ConvertTimestamp, all marked EditorBrowsable Never, right beside the ctor and ConvertTimestamp events whose add and remove go through HookEndpointManager. Every other On class repeats the same pattern, some with extra detail such as CoreRegistration's ref self and object registry. I want the delegate declarations to sit apart from the event code. The class becomes a static partial class, and the delegates move into a matching partial declaration under the same namespace and class name. The events keep naming hook_ctor and hook_ConvertTimestamp with no qualifier, and these still resolve to the nested types. I am not pulling the delegates up to the namespace, because that would change their full names (On...BaseJwt.hook_ctor) and break callers.

Every class that loses its delegates has to gain a partial counterpart that declares the exact same signatures: parameter order, DateTime return, int timestamp, the ref on CoreRegistration. If one partial is left without the partial modifier, or a delegate is declared in both places, the build fails. A test should compile a handler against BaseJwt.hook_ConvertTimestamp and check that adding and removing it on the event still works.